The comments in the Omega uninstall routine still name engine roles in old vocabulary: Generator, Daughter and Trusted (Agent). The code itself checks the EngineType values Primary, Secondary and Offload. Anyone reading the uninstall steps has to translate between the two sets of names to see which branch applies to which engine. That makes the order of operations harder to check and easier to misread. The comments should use the same role names as the code. The behaviour of the uninstall itself must not change.

UninstallOmega stops and removes the Windows service, then unregisters from the mother unless the engine is EngineType.Primary. It cleans the motor and agent tables unless the engine is Offload, and removes AAM/AOF only on Primary. It then clears the product registry, with the "@DAUGHTER" suffix when the engine is Secondary, and deletes the share and the files. The conditions all use Primary, Secondary and Offload. The summary and inline comments explain those same branches as Generator, Daughter and Trusted Agents. That mismatch is the whole problem. Nothing in the logic is wrong.

I will rewrite the summary and each inline comment so they name the role the adjacent condition tests. Generator becomes Primary, Daughter becomes Secondary, and Trusted Agent becomes Offload engine. I considered renaming the "@DAUGHTER" registry suffix or the "PELVATRA_OMEGA" key to match. That is not possible, because the value is stored data that existing installs rely on, and ConfigureProducts has to find the same key on uninstall. So the string literal stays, and the comment around it says that Secondary engines use the "@DAUGHTER" key. That keeps the link between the new name and the old persisted value visible.

One comment still says Secondary and Offload engines unregister from "the mother Generator". I need to decide whether to leave that wording or make it read Primary as well. Leaving it keeps one old name next to the new ones, which is the inconsistency I am trying to remove. Other setup files use the same old vocabulary in comments: "independent engine" and "OmegaSlave" for the Omega types, and rule processor, Single, Normal, MailQ and SMSQ for the AAM/AOF service types. Those should be brought in line in the same pass, with the AAM/AOF ones mapped to their own enum names rather than the Omega ones.

Since only comments change, there is no behaviour to pin down with a new test. A build and the existing uninstall tests, if any, should pass unchanged. The useful check is a read-through confirming that each comment's role names match the EngineType in the condition directly below it. This matters most for the != versus == checks: not Primary for the unregister step, not Offload for the table cleanup, and only Primary for AAM/AOF.